In the project documents dialog, dragging something that did not come from the document list (for example files from Explorer) over a folder misbehaves, because the drop should be refused outright. Separately, the per-extension file icons are never released. Both should be fixed.

When the dialog fills lvProjectDocuments, it calls Icon.ExtractAssociatedIcon for each new extension and adds the result to SmallImageList. It never disposes the Icon, so every distinct extension leaves a handle behind until finalization. I expect the image list keeps its own copy of the image when it is added, so I can wrap the extracted icon in a using block right around the Add call. That still needs a quick check with a few extensions to confirm the icons keep rendering. The existing try/catch stays as it is.

In the drag-over handler, the only guard before accepting is GetItemsToMove(e).Any(...), which rejects a drop of a folder onto itself. If the drag data is not a ListView.SelectedListViewItemCollection, GetItemsToMove probably fails or returns something meaningless. So I first check e.Data.GetDataPresent for that type and set DragDropEffects.None when it is missing. Because of the short-circuit, GetItemsToMove never runs for foreign data. A test should drag external files over a folder and expect no effect, and confirm that internal moves still work, including the self-drop refusal.